The test for the general-settings common part only checks that four message boxes appear, that one of them mentions registering the Windows firewall exception, and that the program ends up authorized in the firewall. It runs on a hand-built registry with one zone flag set, not on the registry the start writes for Windows 7. I want it to run on that Windows 7 registry and to prove that each setting's status label reads 完了 afterwards, so a step that fails quietly is caught.

Today the test guards a hand-picked list of keys, including the firewall list, the IE keys and the ActiveX Cache key. It calls Env() and writes Flags 71 into zone 2, then clicks genSetButton. After the click it only looks at the count of message box texts, at the firewall text and at whether the program is authorized in the firewall. Env() builds EnvInfo once under Windows 7, but it reads the IE version at build time. So it never sees a registry shaped like the start's Windows7.txt. HelpDeskTests already does that setup: it prepares Windows7.txt under a guard of the Windows7.txt keys plus the IE and firewall keys, and deletes value 2500 so that SetEnv shows no message box. I'll move that key list and setup into TestSupport as shared helpers. The helper also rebuilds EnvInfo with Recheck inside AsWindows, so the IE version comes from the prepared values. Both tests then use the helpers. That replaces the ad-hoc key list and the Flags write here.

The stronger check is that every status label reads 完了 after the click. Those labels are trustSitesLabel, popupLabel, browserComptLabel, activeXFilterLabel, browserAddonLabel, browserLanguageLabel, EncodeAutoLabel and winFwLabel. I'll find each with Controls.Find(name, True).Single(), so a renamed label fails loudly. The popup status may depend on what AllowPopupList writes. That now writes IE's two zero bytes, because Mono's registry drops an empty value on the next start, and BrowserSettingsTests pins those bytes. The other labels' status checks probably still need a look against the Windows 7 values.